When a user edits a probabilistic branching in the path manager and the project model rejects the new branching, the anchor ends up with no branching at all. This happens when the container cannot be modified or an argument is invalid. The old branching was already removed, so the user loses the probabilities they had before and only sees an error. The failed edit should leave the previous branching in place, with its links and probabilities as they were. The user should still see the error from the change they attempted.

The form controller's delegate first calls pc.RemoveBranching(anchorContainer) and only then collects the relationships and probabilities from the dialog to build the new branching. If that build throws ContainerCannotBeModifiedException or ArgumentException, the catch blocks wrap the exception in a FormControllerException and rethrow. The removal is never undone, and the comment at the top of the delegate even admits that a later failure leaves the anchor with none. The cause is ordering with no compensation. Reordering is probably not possible, because the new branching likely cannot be added while the old one still owns those relationships.

So I want to snapshot the old branching before the dialog runs and rebuild it in both catch blocks before rethrowing. Model objects may be replaced or invalidated by the removal, so I won't hold on to them. Instead I record each association of pr.To through converter.AssociationInfo, together with its raw Probability. Note that these are raw values, not the times-100 values the dialog shows. To restore, I resolve each stored From/To back to anchors with converter.RelationshipAnchor, look up the current association with project.AssociationFor, cast its Relationship to SimpleRelationship, and pass the list and the probabilities to pc.AddProbabilisticBranching. This goes into a small private static helper so both catch blocks share it. The comment at the top of the delegate also needs updating.

There are a few edge cases. If pr is null there was no prior branching, so the snapshot lists stay empty and the restore should do nothing. The restore itself may fail for the same reasons: the container may still be unmodifiable, or an argument may now be rejected. In that case I swallow those two exceptions so the user sees the error from their change, not one from the rollback, and the links stay simple. The snapshot loop covers every association in pr.To, including associationIgnore, because the whole branching is removed. I'm assuming AssociationFor finds the association once the branching is gone and that the cast holds. I haven't confirmed either, so both still need a look.

A test should open an existing branching with known probabilities and submit an edit the model rejects with ArgumentException. It should then check that a FormControllerException surfaces and that the anchor again has a branching with the same targets and probabilities. A second case should cover the ContainerCannotBeModifiedException path. A third should check that an anchor with no prior branching stays without one after a failed edit.